Inserts through the generic repository fail or misbehave for tables whose key is generated by the database. The insert always writes every mapped property, so an identity column receives the entity's default value (usually zero) instead of letting the database assign it. Afterwards the entity never learns its real id, so reading the row back and any later use of that key break. Entities marked with a database-generated identity key should be inserted without that column, and should come back with the id the database assigned.

Today the pending insert action builds an INSERT INTO cTabela listing every property in lstColunas, quoted by name, with positional parameters @p0, @p1 and so on. It passes Valor for each property and then calls Ler(pEntidade) to reload the row. Several entities, among them integracaovblog_retorno, integracaocyvelor, integracaocyvelor_retorno and xmlintegracaovblog, are now marked with Key plus DatabaseGenerated(Identity) on a long id. For these, sending the default zero either collides or overrides the sequence. Ler then looks the row up by keys that were never filled in.

In the static constructor I want to find the one identity property once, next to lstChaves. The insert should then leave that property out of the column list and the parameters. The parameter indexes are rebuilt from the filtered list so @pN stays contiguous. When there is an identity column, I append RETURNING with the quoted column name and run it through Contexto.Consultar<object>. I take the first result, convert it with BancoContexto.Converter to the property's type, and set it on the entity before Ler runs. RETURNING fits this database, since other code already uses PostgreSQL casts like ::text, and it avoids a second round trip to read currval. Entities without an identity column keep the plain Executar path.

Edge cases: only the first identity property is handled, and Consultar<object> with the conversion helper still needs checking for long and nullable types. Tests should insert an identity entity, confirm id is filled with the generated value and Ler succeeds, and confirm a non-identity entity still inserts every column.